Several members of the document-splitting-by-search class use names that say nothing about what the values hold. Examples are `progressEventHandler2`, `value2`, `array` and `array2` in the progress event accessors, the private `Split` overload, the array copy helper and `SplitToVariant`. Anyone reading or reviewing this code has to work out which variable is the expected value and which is the current one, or what each array holds. I want these locals renamed to say what they mean. Behaviour, signatures and the public surface must not change, so that later edits are easier and less error-prone.

The `ProgressChanged` event has hand-written `add` and `remove` accessors that run the usual lock-free loop. They read `_progressChanged` and build a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`. Then they try to publish it with `Interlocked.CompareExchange`, and retry until the value that comes back is the same reference they expected. The logic is right, but the locals are `progressEventHandler`, `progressEventHandler2` and `value2`. These hide which is the snapshot and which is the freshly observed field value. `value2` also sits next to the accessor's implicit `value`, which invites confusion.

I'll name them `expected`, `current` and `updated`, matching the roles in a compare-and-swap. `current` holds what the field last held. `expected` is the snapshot we base the new delegate on, and `updated` is the candidate we try to store. The loop condition stays a reference comparison, `(object)current != expected`, so it still compares identity and does not call delegate equality. I must keep that cast exactly, because delegate `==` compares invocation lists, not references. I'm tempted to replace the whole loop with a field-like event, since the compiler makes the same code. But that changes the shape of the member and may affect anything that reads `_progressChanged` directly. A rename is the scoped, zero-risk choice.

In the private `Split(Stream, ...)` overload, `array` is the result of `SearchText`, the page indices where the search string was found. `foundPages` says that, and it reads naturally when passed to `MakeRanges` with `textExtractor.GetPageCount()` and `excludePageWithFoundText`. The early return when the length is zero, which sets `ranges` to null, stays as it is. In the small copy helper, `array` becomes `copy`. It is still allocated with `value.Length` and filled via `CopyTo(copy, 0)`, and the null check above it stays.

In `SplitToVariant`, `array` holds the split PDF parts as byte buffers and `array2` holds their COM variant wrappers. I'll call them `parts` and `variants`. The loop still runs from 0 to `parts.Length` and converts each part with `ByteArrayConverter.PdfGetVariantFromBuffer`. A null from `Split` still returns null before allocation. The `using` around the `MemoryStream` built from `PdfGetBufferFromVariant` stays as it is.

Every renamed identifier is a local. None are fields, parameters or members, so nothing outside these method bodies refers to them. No callers, COM interop attributes such as `[ComVisible(false)]`, or signatures need touching. I should still scan the rest of the class for the same opaque names, since other methods probably use them too. But this pass is limited to these spots, and I'll make sure no new name shadows a parameter. `updated` and `current` don't clash with `value`, and `copy`, `parts` and `variants` are unused elsewhere in those scopes.

Since behaviour must not change, tests should pin down the current outputs rather than new ones. Subscribing and unsubscribing handlers, including the same handler twice, should leave the expected invocation list. A search that finds nothing should make `Split` return null with `ranges` null. `SplitToVariant` should return one variant per part, in order, for a document with matches. Existing tests around these paths should pass unmodified.